Several puzzle interactions leave the game in a wrong state. In the decode puzzle, when a tile is dropped onto a slot that already holds another tile, the pushed-out tile still behaves as if it belonged to that slot. Moving it away later can empty the slot even though a different tile now sits there. Dropping a wheel tile onto the slot it already occupies, and making a second drag in the jigsaw, should not disturb pieces that are already placed. Placed pieces should stay where the player left them, and slots should report the tile that actually sits in them.

In DecodePuzzleCodeSlot the drop handler returns early for a locked tile. Otherwise it sets LinkedTile to the incoming tile and points that tile's LinkedSlot back at the slot. The tile that was there before keeps its LinkedSlot. When the player later drags that old tile off, it probably clears the slot it thinks it owns, which wipes out the newcomer's link. My fix is to clear the old tile's LinkedSlot before replacing it. I only do this when the occupant differs from the incoming tile. Re-dropping the same tile must not unlink itself. The wheel slot probably follows a similar pattern, so dropping CCW1 twice on Slot1 is a case worth pinning. In the sliding puzzle, PIeceMovingManager animates pieces over frames and never snaps a piece exactly onto its target. Setting the final anchoredPosition to the target tile's position before Validate runs removes that drift. The sliding-puzzle check can then become an exact 540 instead of a range.

The tests should check three things. After lion sits in Slot1 and sun is dropped there, dragging lion to open space leaves sun as slot1.LinkedTile. Dropping CCW1 on Slot1 twice, then CW1 on Slot2, still turns the wheel to 60 degrees. After piece1 lands at 740,460, a second drag from 540,260 to 640,360 leaves piece1 where it was.